Our RESP test suite does not check three edge cases where a command rewrites an existing key. First, INCRBYFLOAT on an integer counter with an increment of infinity must be rejected with the NaN/Infinity error, leaving the counter's value and TTL intact so later float increments work. Second, SETRANGE must keep a string's expiry. Third, RENAME of a string onto a stream key must not leave stream state behind. We want tests for all three so regressions show up.

The suite already has a fixture `_server` whose `Connect()` returns a `RespClient`. Its `Call` returns integers as longs and status or error replies with their "+" or "-" prefix, and `Key(...)` builds per-test key names. Each case touches a spot where the server rewrites a key in place, and a careless rewrite could drop metadata or leave stale state. For INCRBYFLOAT, an "inf" increment has to fail with "-ERR increment would produce NaN or Infinity" before anything is written. Otherwise the counter could end up corrupted or lose the TTL set by EXPIRE. For SETRANGE, the string is rebuilt, and the expiry from SET ... EX 100 must carry over. For RENAME, the destination already holds a stream. After the rename it must behave as a plain string, and once it is deleted the key must be free for a list with no leftover stream state. I have not confirmed that the server does all of this today. That still needs a look as the tests run.

Each test should pin observable behaviour only. After the failed increment, GET returns "1" and a later INCRBYFLOAT of 1.5 returns "2.5". TTL stays between 1 and 100, because an exact value would be flaky. SETRANGE at offset 0 with "J" returns length 5 and reads back "Jello". For the rename, GETDEL returns "v", then RPUSH returns 1 and TYPE reports "+list". That shows the key is fully gone rather than just shadowed.